Enumerating the connection collection while another thread refreshes or shuts connections down can throw or walk a half-changed list. The collection also claims to be synchronized but has no sync root. Enumeration should be stable under concurrent changes, and the reported synchronization properties should be accurate.

Right now IsSynchronized reports true, SyncRoot returns null, and GetEnumerator calls LoadConnections and then hands back s_arrConnections.GetEnumerator() directly. If a Refresh or Shutdown on another thread changes that shared list mid-walk, the caller's enumerator is invalidated or sees a partly rebuilt list. A caller who trusts IsSynchronized has nothing to lock on, since SyncRoot is null. The honest fix is to report false and expose s_arrConnections as the SyncRoot. Enumeration then takes a snapshot, a new List<Connection> copied inside lock (s_arrConnections), and returns that copy's enumerator. I prefer this to holding the lock for the whole walk, because the caller's loop body could run long or re-enter the collection.

For this to help, the code that mutates s_arrConnections, probably Refresh, Shutdown and LoadConnections, must lock on the same object, and those places still need a look. LoadConnections itself runs before the lock and may need guarding too. A test should enumerate while another thread refreshes and check that no exception is thrown and that each walk sees a consistent set.